On this screen (namespace NorsaVo.ZentaNex.JalriLio), the right-click menu's Reset Screen, Delete Screen and Help entries should use the screen's OLT handlers, as its state screens do. Today they call the JALVOTIX ones. With New Hampshire screens now reachable from the state header menu, resetting, deleting or getting help on a screen should act on that screen.

In the constructor, the screen looks up six items by name in the generated context menu and attaches a Click handler to each. The comment warns that a name missing from what GenerateContextMenu builds gives null, and attaching Click then throws inside the constructor. Right now every item is wired to a JALVOTIX-prefixed handler. For reset, delete and help that is probably not what the state screens need. Those three actions likely depend on which screen and state record is open, and the OLT variants are, I expect, the ones that handle that. I still need to check that OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu and OLTHelp_ContextMenu exist with EventHandler signatures.

I will only swap the handler for those three items. The lookup keys resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem and helpToolStripMenuItem stay exactly the same, so the null-item risk is unchanged. Do-override, undo-override and save keep their JALVOTIX handlers. Nothing here says those need to change, and touching them would widen the change without cause. A test should open the NH screens from the header menu without the constructor throwing. It should also confirm that clicking reset, delete and help runs the OLT handlers.